The shell context menu has a debug placeholder action type, but choosing it over a synced file does nothing. It should open the placeholder debug window for the selected file or folder, using its full path. That lets developers inspect a placeholder's state straight from Explorer. A shell service test should confirm that the action reaches the window with the correct path.

Today the shell IPC passes a RequestContextMenuAction to the engine, which dispatches it by ContextMenuActionType. Handlers are classes marked with ContextMenuAction, and the lock action already follows this pattern. Nothing is registered for CmatDebugPlaceholder, so the request probably goes nowhere. I will write a small single-entry action modelled on the existing ones. It is available whenever a payload exists, and it calls Notifications.ShowPlaceholderDebugWindow with the entry's full path, resolved through DataPathUtils.GetFullPath. It reports OK even when no window hook is set. Calling through a settable delegate keeps the engine free of UI code and gives tests a seam to replace the window.

In the shell service tests I will follow the lock test. The test starts LocalSyncSetup with services off, creates a "Probes" collection, uploads probe.txt, and opens it through sync.Open. It then points Notifications.ShowPlaceholderDebugWindow at a list and sends the action over ShellIpc. The test should pin down two things: the window is asked for exactly once, and the path it receives equals Path.GetFullPath of the opened document. The delegate is static, so it is probably worth checking whether other tests in the fixture rely on it and whether it needs resetting afterwards.